The promotion-applying code is hard to read because of its names. The shared method that writes the discount percentage ends in "_0". That suffix makes it look like the variant for promotion type 0, but every promotion type (0 through 4) calls it. Each branch stores its result in a variable named as if it were "step 2". In the type 0 branch, a generic "quantity" variable actually holds the promotion's required sale quantity. I want names that say what each thing is, with no change to how discounts are calculated or applied.

Right now, each promotion branch works out `_iskontoOrani` and then calls `StokFisiDetayPerakendeTemp_PromosyonUygula_0` with the promotion id, the reference number and that percentage. It keeps the result in `islemAdim2` and returns that result at once if `durum` is false. This happens in the same way for `promosyonTipiId` 0, 1, 2, 3 and 4. Going by its summary, the called method writes the percentage to the promotion temp row and to the sale temp line, scaling it by 0.01. Nothing in it is specific to type 0. So the "_0" suffix misleads: a reader will look for sibling "_1" or "_2" methods, or assume types 1–4 are handled some other way. `islemAdim2` has the same problem. It suggests a numbered step sequence, but the nearby result of the earlier call is already called `temizleDonen`. Naming the apply result in the same "…Donen" style, as `uygulaDonen`, reads consistently.

In the type 0 branch, `_miktar` is assigned inside the `if` condition from `cspromosyon.satisMiktar`. It is then used as the divisor and modulus when computing `_toplamSetSayisi`, and as the bound in the row-marking loop. Calling it `_satisMiktar` ties it directly to the field it copies. It also separates it from the per-row "Miktar" column and from `_isaretlenenMiktar`, which both appear in the same few lines. The assignment-in-condition stays where it is. I am only renaming it, so the set count and the loop bound keep their current meaning.

I could leave the method name as is and add a well-named wrapper, or add a new method and mark the old one obsolete. Both would keep two entry points to the same behaviour. Each of the five call sites lives in this class and changes in the same way anyway. A plain rename is cleaner.

The method is public, though, so I still need to search the rest of the project for other callers before committing to the rename. The compiler will flag any direct call that I miss. A reference by name in a string or through reflection would not be flagged, so that search is worth doing by hand.

Scoping needs a check too. Each branch declares its own `uygulaDonen` inside its own block, which is legal because the blocks are siblings. C# does not allow a nested local to reuse a name already declared in an enclosing scope, though. I have to make sure that neither `uygulaDonen` nor `_satisMiktar` already exists higher up in this method. If either one did, the build would fail rather than behave differently, but it is better to catch it now.

Behaviour should stay exactly the same, so the useful tests are comparison tests. For type 0, satisMiktar 3 with uygulanacakUrunSayisi 1 and six matched units should still mark rows up to two sets and apply about 33.33% to each marked line. For type 2, indirimTutar 20 on a matched total of 200 should still give 10%. Types 1 and 3 should still pass `indirimOran` straight through. For type 4, the set count times `indirimTutar` over the total should still give the same percentage. A failing apply call should still return its own result unchanged from every branch.